Two rules misbehave at the end of a game. First, a side with three or fewer pieces that is allowed to jump can still lose as "blocked" when none of its pieces has a free neighbour, even though it could jump to any empty point. It should only lose by blocking when it may not jump. Second, pressing Back or the main-menu button on a finished game opens a new main page on top of the stack. Back from there should close the app, not return to stale pages.

In the game logic, the setter for red changes the turn and then checks whether the player now on turn is blocked. The only exemptions are having no pieces yet and still being in placement. A side reduced to three pieces with jumping enabled still goes through the neighbour check, so a legal jumping position is scored as a loss. I'll extend the early return to also skip the check when canJump is set and opp.Count is at most three. That threshold should match whatever the move code uses to allow jumping, so I need to look there and confirm it agrees. The existing test where Red blocks Yellow's last two pieces on 0 and 1 relies on the blocking loss. It has to run with jumping turned off, so Host.Game needs a canJump argument if it doesn't already take one.

On the game-over page, OnBackKeyPress and mainMenu_Click both navigate to a fresh MainPage. The old main page and the finished game stay underneath it. Instead of adding another navigation I'll remove the back entry, which is the finished game page, and go back to the main page already below it. Then a second Back leaves the app. This assumes the back stack is main page, then game, then the game-over page. Anything else pushed in between needs checking.

For tests, both end-of-game paths should assert that a further "back" returns false, meaning the app closes. A new test on the six board with a five-piece limit plays Red onto 7, 9 and 17 while Yellow jumps about, leaving Yellow on 12, 15 and 16 with no free neighbour. It then checks that the game page remains, status reads "Yellow", and a jump from 12 to 6 succeeds.